The result tests, like the other UI tests, answer confirmation dialogs by calling the dialog's Confirm/Cancel methods directly. That skips the buttons and their click wiring, so a broken button binding would go unnoticed. Tests should press the dialog's buttons the way a player does.

The result tests pick up a DefalutAlertView with Confirm(...) and then call its Confirm() or Cancel() directly. One case is the retry prompt after a failed upload, where the text is Text(164). The other is the editor's "通关且保存提示成功" prompt. Calling those methods proves the handlers work but says nothing about whether ConfirmButton and CancelButton actually invoke them. The same pattern shows up in the pay, back-key and welcome tests, and the welcome tests call AlertView.close() too. So the fix belongs in the shared test base, not in each file. Extension methods TapConfirm and TapCancel on DefalutAlertView would find the named child button and invoke its Button.onClick. TapClose on AlertView would go through closeButton. Putting these in a static class beside GameTest keeps call sites short. That is better than a per-fixture helper, since Confirmation(...) and Dialog() already return the view.

Here I only swap the three call sites. The assertions afterwards stay as they are: first becoming null, the second retry prompt, WaitForScene, and the coin and map state. That way they pin down that a button tap drives the same flow. If a child named ConfirmButton or CancelButton is missing, the lookup throws, which is the failure we want. GameTest needs a using for UnityEngine.UI.